The PDF viewer's dialogs still carry an old internal "CalvaRo" prefix. It shows up in the localization lookups, in the accessibility helper calls and in the theme resource keys. The prefix no longer matches the control's own name, so theme keys and localized strings are out of step with what apps and theme dictionaries expect. The dialogs should consistently use the control's SfPdfViewer naming, so that localization and theming resolve properly across the product.

In this dialog the localized text comes from CalvaRoResources.GetLocalizedString. That covers the "CanOpenWebPage" prompt, which has the link description appended to it, and the "Cancel" and "Open" button labels. The sibling dialogs do the same: the password dialog, the page navigation dialog and the list box dialog. The page navigation dialog also calls CalvaRoExtensions.SetAccessibility, and the page navigation and list box dialogs register the theme as "CalvaRoTheme" and bind to "CalvaRo…" resource keys. I want every one of these renamed to the SfPdfViewer prefix in one pass. A partial rename would leave some dialogs reading strings or theme keys from a class or dictionary that no longer matches. I am not adding aliases or a fallback to the old names. That would keep the stale prefix alive and split where resources live.

In this file only the class reference changes. The resource keys, the fixed widths of 114 and 91, and the tail truncation all stay as they are. Other places need to move with it: the resource class itself, the extensions class, the theme dictionaries that define the renamed keys, and probably some further callers. A test should confirm that the Cancel and Open labels and the web-page prompt still come out localized.